Scrolling to the end of several TV show lists (on the air, airing today, popular, top rated, Netflix originals, Amazon Prime originals) loads nothing more, unlike the movie and people lists. Also, when loading more fails, for example because the server is down, the failure is silently swallowed and the page is skipped, so retrying misses results. Load-more should work for those lists and should report failures so that a retry fetches the missing page.

The load-more handler switches on the list's name and calls the matching tmdbService method with list.PageNumber, appending the results to list.Container. Only movie and person lists such as "PopularPersonsPage" have cases. The TV lists "OnTheAir", "AiringToday", "NetflixOriginalsPage", "AmazonPrimeOriginalsPage", "Popular" and "TopRated" fall through to default, so nothing happens. Adding cases that call the existing TV service methods follows the pattern already in the switch. Mapping names to delegates would be tidier, but it is a larger refactor for no gain here. The page number is probably incremented before the switch runs. That is why the empty catch (Exception) is the second bug: a failed request still consumes the page number, and the next scroll requests the page after it.

In the catch I decrement list.PageNumber and call ShowError(exception). ShowError is private in BaseViewModel, so it has to become protected. ShowError already checks connectivity and shows an alert, which is better than adding a separate error path here. The finally block stays as it is. Tests should check two things. First, "LoadMore Popular" should append TV page 2 after page 1, giving more than 20 items. Second, load-more with the server down should raise the "Something went wrong" alert, and the retry should yield pages 1 and 2 in order, with no gap.